The premium-feature tests do not use the app the way a user does. They unlock the premium pack by setting a flag on the app object directly, and they reach the Picture and Map tools by reflecting into a private toolbar field and running commands that no menu entry carries. So they can pass while the real purchase flow or the tool menu route is broken, and they break when internals are renamed. The tests should buy the pack through the store screens and pick Picture and Map from the tool menu, as a user would. Each test should also start from a clean store.

Right now this test class has a reflective `Execute` helper. It pulls `_toolbar` out of `GraphPaperDocumentView` and calls `GraphPaperToolbarController.Execute` with `GraphCommand.Image` or `GraphCommand.Map`. Its own comment admits that no menu entry carries those commands. Premium is switched on with `GeometryPadApp.Instance.HasPremiumFeatures = true`, and a local `WithProduct` writes a `billing/products.json` so that the purchase tests have something to buy. Two of the four `Execute` calls are followed by a manual `Device.Pump(Script.Pause)`. None of this goes through what a user touches, so the tests prove little about the menu or the store.

The shared host now creates every data folder with the premium product already offered. Its `Start` resets `StandInStore`, and a helper buys the pack through "click Premium pack", "click Buy for $4.99" and "click OK", with the store accepting that one purchase. That lets me drop `WithProduct` and the reflection, along with the `System.Reflection` and `Geometry.UI.Fragments` usings. Every place that flips the flag now calls `AppHost.BuyPremium()`. For the tools I use `ToolTests.Pick`: Picture sits at the top level (`Pick(null, "Picture")`) and Map sits under the Picture section (`Pick("Picture", "Map")`). `Pick` probably pumps the device itself, so the explicit pause can go, though I should check that the chooser result lands before `Images` is read.

I could keep a test-only entry point into the toolbar, but that still skips the menu, and the menu is the part the premium gate sits behind. Other test files are moving the same way: the rotate test and the measurement test now buy the pack and use `Pick`. Keeping this file consistent with them matters more than saving a few clicks.

A few edge cases come with a product in every folder. The test that says the store is unavailable used to rely on a bare folder. Now it has to delete the `billing` directory, and it also has to clear `GeometryPadApp.Instance.PremiumFeaturesProduct`. A product offered earlier in the run stays with the process, so without that the button would still offer a purchase. The failed-purchase test expects "The purchase failed (code 3)." That only holds if `AcceptPurchases` is false at the start. Since `Start` now resets the store, the extra `StandInStore.Reset()` in the accepted-purchase test's `finally` is redundant and can go. `BuyPremium` clicks "OK" after the thank-you message, so the screen should be clear again before the tool picks that follow.

The share test's success path also moves to buying the pack before it hooks `Device.ExternalActivity`. Its first half, which checks that nothing is written without premium, stays as it is.

The tests should pin down several behaviours. Picking Picture without premium shows the premium alert and starts no chooser. After the purchase, picking Picture with a chooser that returns a PNG yields exactly one `ImageGraphObject` of `ImageKind.Image`. Picking Map opens `SelectMapActivity`, and choosing Hybrid then Map leaves a single `ImageKind.Map` image with a positive `MetersPerUnit`. Picking Map again and leaving with `selection_done` still leaves one image. The store-unavailable message must appear when no product is offered, even after earlier tests have loaded one.